The TUN adapter's IPv4 address and prefix length are written out in two places: in the IP helper and in the VPN connection manager. If someone changes one and not the other, the adapter's address no longer matches the manager's expectations. The TUN IPv4 settings should live in one place only.

Right now the IP helper creates the TUN IPv4 address from the string literal "10.255.0.2" with prefix 24. It then waits on that address with the literal 24 again. VpnConnectionManager already holds the same values as private constants, TunAddress and TunPrefixLength, next to TunGateway. It probably uses them for its own route setup. The two copies only agree by coincidence, and the wait call repeats the prefix yet again. The simplest fix is to raise those two constants to internal and have the helper read them. A second set of constants inside the helper would just bring the drift back.

TunGateway can stay private unless the helper needs it, which still needs a look. I'm leaving the IPv6 address "fdff:ffff::2" and its 128 prefix alone. The per-address deadlines and the metric and MTU values stay as they are. The address and prefix values are unchanged, so behaviour should be identical. A test should assert that the address the helper assigns equals VpnConnectionManager.TunAddress with TunPrefixLength.